The main window's menu bar offers only File, Analysis and Help, so once an analysis has produced transient output there is no way to look at the results as graphs from the application. Users want a menu, placed between Analysis and Help, with an entry that opens the graph window and its side controls for the current project's output. When a pulsation analysis mode applies, the pulsation panel should come up alongside. Without this, the graph window built for viewing results cannot be reached at all, and the run's output has to be inspected by other means.

Right now the MDI form builds its menu in code. It creates the File, Analysis and Help items as ReadOnly ToolStripMenuItems, fills their drop-downs with AddRange, and adds the three top-level items to MainMenu in that order. Click handlers are wired right after, with lambdas such as Sub() ShowAnalysisSetup(). The graph work lives in another partial of MDI_Form, which now has a ShowGraphResults method. That method checks the output file, shows the docked controls, parents and activates FORMGraph, and shows or hides the pulsation panel. Nothing in the menu calls it yet, so this part only needs the entry point.

I'll add a top-level "O&utput" item with one child, "&Graph Results...", declared with the other menu fields so the pattern stays the same. The mnemonic is U because O could clash with an existing accelerator, and a free letter avoids ambiguity. The item goes into the MainMenu AddRange between tb_Analysis and tb_Help, which gives the menu order users expect. The child is added with DropDownItems.Add, since it is the only one. The click handler follows the same lambda style as the others, so everything is wired in one place. I'm leaving the item enabled, unlike tb_Analysis_Run. ShowGraphResults already handles the case where no output exists by setting IsThereOutput to 0, so the window can still open.

For testing, I'd check that the menu shows File, Analysis, Output, Help in that order. Clicking Graph Results should make FORMMDIControls visible and FORMGraph an MDI child. The pulsation panel should follow the licence and PFA mode condition. Running it twice should reuse the graph form rather than create a duplicate.